Every time the list view's ItemsSource is replaced, the old collection view keeps calling the column-width recalculation. Handlers pile up, they keep old collections alive, and stale data triggers extra width updates. Unsubscribe from the old source when the ItemsSource changes.

Right now OnItemsSourceChanged gets the default collection view for the new ItemsSource and attaches an anonymous lambda to its CollectionChanged that calls setColumnWidths. An unstored lambda can't be detached later, so the subscription never goes away. Each swap of ItemsSource leaves the previous view still pointing at this control. Changes to an old collection still run setColumnWidths, and the old view probably holds a reference to the control too. If the same source is assigned again, it gets a second handler.

I'll move the handler into a named method, doCollectionChanged, that just calls setColumnWidths. I'll also unsubscribe it from CollectionViewSource.GetDefaultView(oldValue) when oldValue is not null. The default view is cached per collection, so the lookup should return the same view we subscribed to. Detaching a handler that was never attached does nothing, so that case is harmless. A test should set ItemsSource to one collection and then another, change the first collection, and assert that setColumnWidths does not run.